The building test places a school building by calling the model directly. It should go through the game's UI instead: open the school map, pick the region, choose Build, and click the building's row in the building selection panel. The test scaffolding that sizes the headless UI parts does not set up the building list. It also sizes the schedule panel's character rows for 5 job cells, while the game data has 15 schedule types. The UI path should work in tests, and the schedule rows should match the data.

The scaffolding sets up prefab parts so that panels behave in tests without real layout. For PanelSchedule it gives the row template of the DynamicItemList a size and gives the scroll viewport a size. It then instantiates the row's ScheduleItemList with 5 cells. The comment says the schedule types of the game data number 5, but there are 15. UpdateChrItem/OnItemInstantiate index the job cells per schedule type, so 5 cells is too few. I am moving both the count and the comment to 15.

The building test now clicks through SchoolMapBtn, a SmallMapUIItem, BuildBtn and then a row in PanelSelectBuilding, matched by its localized name. That list is a DynamicItemList too, and SetPageSize works out its rows from the page and the row height. With zero-sized rects it probably shows no rows, so the row lookup would find nothing. I am following the schedule pattern: I reach the private m_BuildingList through reflection, give its m_template a 200×30 size, and give its m_ScrollRect viewport 200×800. That page should be tall enough to show every shipped building at once, so the test never has to scroll to reach the row. I am not resetting mPadding here the way the schedule list does. Whether default padding matters should be checked if rows go missing.

The test should pin down a few things. The row exists and is interactable. Clicking it creates a site with the right InfoID in Building status, and the site finishes in time. If the shipped building list grows past 800/30 rows, the viewport needs enlarging.